Two methods in the jtprefs service class end with the same hand-written loop that copies a Vector of strings into a string array. The duplication makes the class harder to maintain, so the copy should live in one place while both methods keep returning the same arrays.

Right now the method that gathers language names fills the Vector names, and the method that builds paths fills paths. Each then allocates a string array of the Vector's size() and copies every element over with elementAt(i) and a cast to string. Apart from the variable name, the two loops are identical. I'll move the loop into one private static helper that takes a Vector and returns string[], and have both methods return its result. I'm marking it MethodImpl(NoInlining) to keep it as a distinct method. That attribute probably needs System.Runtime.CompilerServices imported, so I should check the file's using lines.

The behaviour has to stay exactly the same. An empty Vector still gives an empty array, and element order is kept. The cast to string still throws if something that is not a string ever ends up in the Vector. A test should compare both methods' output with the contents they collect, including the empty case.